Creating an extent by polygon does not work when the link sequence comes from a road the user picked by feature query rather than as individual items. The net element query built from such a selection ends up empty, so the zones find no links to cut. The road's links should be used wherever the road sits in the selection, so the editor's button behaves as users expect.

Today CreateNetElementQueryFromFeatureQuery only walks selection.Items. It takes the id of each QuadriNetElementItem and the NetElementIds of each QuadriFeatureItem. A QuadriSelection whose features are named through its FeatureQuery, for example via SetFeatureInstances, carries no items, so it contributes no ids. I plan to keep the net element items as they are. For features, I will run the selection in memory against the model and take GetAllConnectedNetElements from the resulting QuadriFeatureSet. That should cover feature items and the feature query in one path, rather than adding a second branch beside the item loop. I still need to check that RunQueryInMemory on a selection always returns a QuadriFeatureSet, because the cast depends on it. A null selection should still give an empty instance query, and Distinct keeps repeated ids out.

The extent-by-polygon test should set up the rule the way the editor does. The "what" query targets the zones (type 3), and NetElementQuery is a selection of road feature 100 given only through its feature query. The test should show that the extent is still built on the road's links.